The document jobs tests carry their own copies of the seed data and the "make a document through the screen" helper, which nearly match what the document extras tests already have. Keeping parallel copies means a change to how documents are opened, confirmed or saved has to be made in several places and can quietly drift. The jobs tests should build their data and documents the same way the extras tests do, with no behaviour change to the tests themselves.

Today DocumentsJobsTests has a private SeedData that inserts VAT code 1, address 4711 and articles A1 and A2. It also has a NewDoc that opens the screen through DocumentsScreenTests.OpenDocs, answers the head dialog with Dialogs.Answer, adds one article with quantity 2.0, asserts RecordUpdate succeeds and disposes the form. DocumentsExtrasTests already has a SeedData and a NewDoc taking an address and a params list of articles, which returns the form. I make both internal and turn the jobs versions into one-line delegations. Jobs' NewDoc passes "4711" and disposes the returned form, so its callers keep the same signature. The same move already fits the Scalar helpers, which can forward to DocumentsScreenTests.Scalar.

The shared seed also inserts address 4712. This should be harmless unless a jobs test counts addresses, which still needs a look. The bigger point is that the shared NewDoc confirms the head dialog through WithModal and btnOk_Click rather than Dialogs.Answer. I need to check that its article quantity and its save path match what the jobs tests assume, since expected totals such as in CollectPositions_TwoDeliveryNotes_BecomeOneInvoice probably depend on quantity 2. The existing jobs tests are what pin this down. They must pass unchanged, with the same collected positions and sums.